Some identifiers in the reader API's data-access and communication code are misleading or misspelled. For example, the parameter of `CheckServerPort` is called `ipStr` even though it is an `IPAddress`, not a string. I want clear, correctly spelled names so readers aren't misled, with no change in behaviour.

`CheckServerPort` takes an `IPAddress` but names it `ipStr`, and its XML doc says the same. The name suggests a string that still needs parsing, when the value goes straight into the `IPAddress` overload of `ping.Send` with the 800 ms timeout, buffer and options. I am keeping the type and only renaming the parameter to `address`. Switching to a string would push parsing into the method and change every caller, which is out of scope for a naming cleanup. The `<param name>` in the doc comment has to change in step, or documentation generation would report a mismatch.

The rename is invisible to positional callers. Any caller that passes the argument by name (`ipStr:`) would stop compiling, so I still need to search for that. The same pass covers the UDP receive loop in another file: `revData` becomes `receivedData`, `discription` becomes `description`, and the lambda parameter `oo` becomes `o`. None of these renames touch logic. No new test is needed beyond a clean build and the existing tests still passing.